The LandXML importer reads pipe data into `PipeItem` through members with meaningless numbered names. Examples are `string_3` and `string_4` for the start and end structure references, `double_1` for slope, `double_2` for diameter or height, and `method_1` for flipping a pipe's direction. Reading or reviewing the direction-correction and cross-section parsing logic means decoding these names every time. That is slow and invites mistakes. The importer should read clearly, using meaningful pipe member names, and behave exactly as it does now. That covers how pipes are parsed, how their direction is corrected, and how sump offsets are assigned.

Today the importer uses `PipeItem` fields by their numbered names throughout. The `Pipe` element handler sets `double_0` from `length`, `double_1` from `slope`, `string_3` from `refStart` and `string_4` from `refEnd`. The `flowIn` attribute lands in `double_4`, and `PntList2D` fills `list_0`. Each cross-section reader sets `enum18_0` to a `PipeLayoutKind` option. It then writes the diameter or height into `double_2`, the width, span or bottom width into `double_3`, and the top width into `double_5`. In all of them `mannings` goes into `string_5`. After parsing, the direction pass looks up both end structures in `structIndex`. If either name is missing, the pipe is skipped. If both inverts exist, `method_1` flips the pipe in three cases. The first case is a start invert marked "in" and an end invert marked "out" on structures whose IDs match the pipe's refs. Failing that, it flips when the slope is positive and the start invert is lower, or when the slope is negative and the start invert is higher. The sump pass writes the formatted offset into `string_6` for "out" inverts and `string_7` otherwise.

The need is readability, not a defect. I want these sites to use the descriptive members: `FromNodeName`, `ToNodeName`, `Length`, `ExtraValue`, `Height`, `MaxDepth`, `FullDepth`, `Description`, `Offset`, `Vertices`, `Layout`, `ShapeKey`, `ShapeKeyAlt` and `ReverseDirection`. Other files are getting the same treatment in parallel. `Timestamps` replaces `dateTime_0` in the profile code, for instance. So the importer should follow the same naming rather than keep the old fields.

I am doing this as a straight rename of each usage, not by adding local helpers or wrapper properties inside the importer. Wrappers would leave two names for one field and hide the renaming work in one place. The `PipeItem` declarations themselves probably need renaming in the same pass, and every other caller of those members still needs a look so the build stays consistent. Some of the chosen names fit loosely with what the importer stores. `ExtraValue` holds slope, `MaxDepth` holds width or span, `Description` holds the Manning's value and `ShapeKey` holds an offset. I am matching `PipeItem`'s naming here, not redefining it, so I leave those meanings untouched.

The logic must not move at all. The "in/out" rule still has to take priority over the slope test. The slope test must still use strict comparisons, so a zero slope never flips a pipe, and neither do equal inverts. Pipes whose refs are absent from `structIndex` must still be skipped. Duplicate structure names still resolve to their first occurrence. Each cross-section reader must still set its layout kind before reading attributes. The comment above the reversal rule still mentions `method_1`. It is worth updating so it matches the new method name.

Beyond the `PipeItem` declaration, I'd check any other readers of these members. The likely places are exporters, property grids, or code that consumes `ShapeKey` and `ShapeKeyAlt` for sump offsets. A partial rename would fail to compile rather than misbehave, which makes gaps easy to find.

A test should import a LandXML sample with circular, elliptical, arch and egg-shaped pipes. It should assert that length, slope, refs, height, width or span, top width, Manning's value, flow-in and vertex lists land where they did before. The direction tests should pin all three reversal branches and the non-reversal cases. They should also cover a pipe referencing an unknown structure, which must stay unchanged. A sump test should confirm that "out" inverts fill one offset field and other inverts fill the other.